The client no longer builds against the shared server library. That library's types now live under the SelroVan namespace, but the client's request front still imports them through the old WelrinexServer names. A few other scripts still refer to WarhammerServer or to namespaces that no longer exist. The old action enum used for card requests also needs replacing with whatever the library now exposes. The client should compile cleanly against the current library and send exactly the same requests as before, so that card use, equip, reload and move keep working in online and offline play.

ServerRequest is the static front for all client requests. It pulls its server-side types in through a long list of aliases, each pointing into WelrinexServer itself, WelrinexServer.Operations, WelrinexServer.GameOperations, WelrinexServer.Events or WelrinexServer.GameData. It also imports WelrinexServer.Utils. A few method bodies use fully qualified names: UnlockUpgradeSlot takes a WelrinexServer.GameData.UpgradeData.TargetType, ReconnectGame looks up missionData through AbstractDB, and the PvP rating check reads PvpGroupsDB entry 0. Every one of these now points at a namespace the library no longer has, so the whole file stops compiling. Other scripts probably stop compiling too, because they reference the same removed names.

The main fix is a rename. I'm retargeting each alias and each fully qualified reference from WelrinexServer to SelroVan and leaving the alias names alone. That way the call sites in the body (LoginRequest, UseCardRequest, GameReadyEvent and the rest) compile unchanged. I could switch to plain using directives for SelroVan.Operations and friends. I'm not doing that because it brings whole namespaces into scope, and Action is the kind of name that collides with System.Action.

Action needs more than a rename. The use-card helpers set the request's action field from Action.Reload, Action.SetAsActive, Action.Move and Action.Use, all coming through an alias into GameOperations. I'm using the constants on UseCardRequest instead: ACTION_RELOAD, ACTION_EQUIP, ACTION_MOVE and ACTION_USE. Having the values on the request they belong to makes the dependency explicit. The mapping has to stay exact. Reload goes to reload, and the non-reload equip path goes to equip where it used to be SetAsActive. asMove chooses move over use. The directional move request always sends move, with qtePercent still -1 and moveDirection cast from direction. I still need to confirm that the constants' type matches the action field and that their values are the ones the server expects.

Several aliases have to go rather than be renamed: EventCode, Action, UnitTurnStartEvent, UnitTurnEndEvent, CardDealEvent, EndGameEvent, UpgradesSelectionEndEvent, AbortGameEvent, RestartGameEvent, MainHeroRevivedResponse, UnlockUpgradeSlotResponse, QueueMatchMakingRequest, QueueMatchMakingResponse and DiscountChangedEvent. An alias to a type that doesn't resolve is a compile error even if nothing uses it, so these are probably unused here or gone from the library. Before I drop each one I'll search the file for it, so I don't hide a real use behind a missing alias.

Other files need the same treatment. Scripts that import WelrinexServer.GameData or Operations move to SelroVan. Some reference nested types of ServerUnit or AccountData through a namespace import like WarhammerServer.ServerUnit. A class can't be imported as a namespace, so those become using static SelroVan.ServerUnit and using static SelroVan.GameData.AccountData. Imports of namespaces that no longer exist also need to come out: Warhammer, Warhammer.Lobby, WarhammerServer.Common, WarhammerServer.LocalGameOperations, SelroVan.Phases, SelroVan.AI.Brain and the Warband and Attributes ones. In GameLogic, SelroVan.GameUtils can be shortened to GameUtils, since the SelroVan namespace is already imported there.

To check the result, I first need a clean compile of the whole client with no WelrinexServer or WarhammerServer reference left. Beyond that, a test should build each use-card variant and pin down the action value for each branch: reload, equip, move, use and directional move. It should also confirm that qtePercent and moveDirection still go through untouched. Running UnlockUpgradeSlot and ReconnectGame once checks that the retargeted TargetType and the mission lookup still resolve correctly.